When a user in mandate mode expands a value node in the value tree, its sub nodes are read without the user's mandate mask. The root nodes are filtered by that mask, so the sub nodes can include nodes from mandates the user does not belong to. The same problem exists in the generic group explorer for subgroups and objects. The sub node reads should use the same mandate filtering as the root reads, so that a tree never mixes mandates. A test should confirm that both reads carry the same mask.

In ValueManager, GetSubNodes builds an AlfaSql on ValueNode. It joins ValueArc on Tail and filters on Head CONTAINS the parent node, then passes the query to Cntx.GetDataSet. It never sets Mandates on that query. GetRootNodes probably does set it, from the current user's mask. The result is that the children of a node can come from mandates other than the parents' mandates. The fix is to set sql.Mandates = Cntx.GetCurrentUser().MandateMask in GetSubNodes. I take the mask from the same place the root query probably takes it, so the two reads cannot drift apart. I set it on the query, not by filtering rows afterwards, because filtering by mandate is the database layer's job. The generic group explorer handler has the same gap in three places: the configured group SQL, the back-relation subgroup query and the object query. Each of those gets Cntx.UserMandateMask.

For the test I need a context that records the queries it receives. QueryContext derives from AlfaContext and re-implements IAlfaContext. It uses `new` to hide GetDataSet, stores each AlfaSql in a list and returns an empty data set. This assumes ValueManager calls GetDataSet through the interface, and I still need to check that. The context is built on an AlfaModelSource whose user has CurrentMandate set to 3.

The test calls GetRootNodes and then GetSubNodes on an arbitrary reference. It asserts that the first query's Mandates is non-zero and that the second query's Mandates equals the first's. The non-zero check keeps the test from passing trivially when neither query sets a mask.